The cell-width calculation in MonsterBackpack's grid layout is cluttered with explicit float casts on the column count. The code should read cleanly and stay easy to maintain, with the computed cell width and the scroll reset behaving exactly as they do today.

The code takes constraintCount from m_Group, subtracts the left and right padding and the spacing for the gaps between columns from the scroll view width in vector.x, then divides by the column count. The comment's example holds: 500 wide, padding 10 and 10, spacing 5, four columns gives 116.25. Both (float) casts are redundant. spacing.x is already a float, so multiplying it by the int (constraintCount - 1) promotes the int to float. num is a float, so num /= constraintCount is floating-point division too.

Dropping the casts therefore can't change the result or bring back integer truncation, and I'd rather do that than restructure the expression. A test should still confirm the 116.25 example and a single-column case, where the spacing term becomes zero. The anchoredPosition reset to the top row after each refresh is not affected.